The left-side button bar still imports the firstPriority namespace and writes firstPriority. in front of GameDataManager, EffectSoundManager, Config and Enums. The project is moving those types out of that namespace, so this class no longer lines up with them. It should use the plain type names. The roulette hiding, the click sound, the help link and the button routing must all behave as they do now.

VUILeft opens with a using for firstPriority but still spells out every reference in full. That covers hiding the roulette button when GameDataManager.GetInstance().isRoulette is 0, the BTN_1 click sound in OnClickEvent, and the help URL built from Config.HelpURL plus the LanguageType cast of GameConfig's LType. Other files are moving together. VUIRight and VUIResourceTitle also drop the using and the prefix, so the types probably now live in the global namespace, and this file has to follow or it will not compile.

The fix is just to remove the using and write the bare names GameDataManager, EffectSoundManager, Config.HelpURL and Enums.LanguageType. I need to confirm that no other type named Config or Enums is in scope, or the bare names could bind to the wrong type. The help link matters most here: the enum's string form is appended to the URL, so the same LanguageType must resolve. There is no logic to unit-test. The checks are that the project compiles, the roulette button stays hidden when isRoulette is 0, the click sound still plays, and the help page opens with the same language suffix.